In the main form, some local variable names do not say what they hold. OnLoadAnyFiles collects dropped or opened folders and MP3 files into a list called prefs, which suggests preferences. The CSV paste routine puts the tag items it will overwrite into a list called list2. Both names make these methods harder to read and review. Rename them so each name says what the list holds. Nothing the user sees should change.

OnLoadAnyFiles walks the incoming array. If an entry is a directory that exists, or a file whose lowercase extension is ".mp3", it goes into a list named prefs. TSV and CSV files go down a separate branch. If the list is not empty, it is passed to AddMP3Files as an array, and then FixMenu runs. The name prefs has nothing to do with preferences, so I'll call it paths. In the paste routine, list2 holds the tag items starting at index n, one per pasted line, stopping when tagMgr.tags runs out. That list goes to SetUndo, each item gets SetCSVLine with the matching line, and then the list is redrawn. These are the rows being overwritten, so targets fits better than a numbered placeholder.

I'm keeping this to renames. Both methods have other things I could tidy, such as the list-then-ToArray step or building the targets another way, but any change in structure would make this harder to review and could change behaviour. Where the paste loop stops and the empty-list early return before SetUndo are left exactly as they are. Neither name is a field or a parameter, so no caller needs to change. I still want to check that no other local in either method already uses paths or targets. The other files getting the same treatment are separate renames.

No new test is needed. The build and the existing checks should still pass: drag-and-drop of folders and MP3s, and a CSV paste that fills rows and can be undone.